In the old control scripts (Controls, Controls2 and ControlsSafeCopy), releasing Space or the fire button is checked inside the physics step. Because a release is only reported for one frame, it can be applied twice in one frame or not at all, depending on how frames and physics steps line up. A single release should always trigger exactly one spin, jump or swipe. The old-scripts tests should check this with the new timing.

Right now each of these scripts calls Input.GetKeyUp or Input.GetButtonUp directly in FixedUpdate. That input state belongs to the rendered frame, not to the physics step. FixedUpdate can run several times in one frame or not at all, so the release logic can repeat or be lost. The comment in ControlsSafeCopy already says the spin can fire twice in the same step. I will read the release once in Update and store it in a flag. FixedUpdate then acts on the flag and clears it, so each release is used exactly once. I am not moving the force and torque calls into Update, because they should stay in the physics step. Extra guards around GetButtonUp inside FixedUpdate would be more fragile than one flag. Several releases that happen before the next physics step will merge into one action, which is fine here.

This changes the timing the tests see. The release is now noticed in Update and only acted on at a later physics step. The single Host.Tick after each release probably no longer reaches that step, so those spots in OldScriptsTests need Host.Tick(2). The assertions should keep their exact values. For Controls, that is an angular velocity z of 70 while airborne with no forward velocity, and 70 for both when grounded. For Controls2, that is the 18 jump, the hand and sword velocities, and the colour reset. Exact values like these show the action was applied once and not twice.